The rectangular grid template draws its grid transposed. When I ask for a grid with a given number of rows and columns, each horizontal band holds as many nodes as I asked for rows, and there are as many bands as I asked for columns. A 3-row by 5-column request comes out as 5 rows of 3. The grid should match the rows and columns the user specifies, so that templates produce the layout asked for.

In CreateRectangularGrid, the outer loop over i advances Y and the inner loop over j advances X. So the inner count is the number of nodes per horizontal band, and the outer count is the number of bands stacked vertically. At present the outer loop runs to m_nColumns and the inner loop runs to m_nRows, which swaps the meaning of the two fields. The doc comment even records this behaviour: groups of m_nRows laid out horizontally, with m_nColumns of them stacked. I will swap the bounds so that the outer loop runs over m_nRows and the inner over m_nColumns. I am not swapping the X/Y advancement, because the comment and the existing code already tie the outer loop to Y.

The vertical links index previousNodes[j], and previousNodes holds one full previous band. After the swap its length is m_nColumns, which matches the new inner bound, so the index stays in range. I will update that comment and the summary so they agree with the new bounds. A test should build a non-square grid, for example 2 rows by 4 columns. It should check that nodes sharing a Y value come in groups of 4, that there are 2 such groups, and that the node and link counts are unchanged.